The slider property editor's value conversions are harder to read than they need to be. In the conversion from the slider's double to the property value, and when the track bar value is written back to the property, the code branches on whether the property type is nullable, yet both branches build the same value. A local in the steps-to-value mapping also has an unclear trailing-underscore name. I want this code simplified so it reads plainly, while behaviour for nullable and non-nullable int and double properties stays exactly the same.

Today the conversion picks between new double?(doubleValue) and (double?)doubleValue depending on isNullableValue (IsNullableValue in the track-bar handler), and does the same for int with new int?((int)doubleValue) and (int?)doubleValue. Both branches of each ternary produce a nullable that has a value. Once that lands in an object, boxing a nullable with a value gives a plain boxed double or int. The explicit double-to-int? conversion truncates the same way (int) does. So the nullability check has no effect: the property descriptor receives a boxed double or a boxed int either way. When SetValue targets a double? or int? property, a boxed underlying value is what it accepts anyway.

I plan to assign doubleValue or (int)doubleValue directly, and in the handler to produce (object)realValue or (int)realValue. The handler's target is typed object. In the first spot, value is probably object too, but I need to confirm its declared type so the plain assignment still compiles. I considered keeping the nullable flag and making only one branch different, but nothing shows a case that needs different handling, so the branch can go. After that, isNullableValue and IsNullableValue may have no other use here, and that still needs a look. In StepsToValue I rename realValue_ to realValue. The arithmetic, the rounding with SubunitaryRoundingDecimals and SupraunitaryRoundingDecimals, and the clamp to Min and Max stay as they are.

Tests should cover nullable and non-nullable int and double properties. They should check that the same values reach the instance as before, that fractional results such as 5.5 truncate to 5 for int properties, and that StepsToValue still returns clamped, rounded results.